Invoice details are not always passed to the connector. On the first save for a session, when there are no earlier invoice details, nothing is sent. Adding or clearing an invoice end date is also ignored, because the end date is only compared when both the old and the new value exist. Separately, after a new session is created, the cached session data can still describe the previous session. Saves should reach the connector in these cases, and the session returned after creation should be fresh.

Right now the save path only calls the connector when `existingSession.InvoiceDetails` is non-null and something differs. That rules out a first save completely: with no earlier details, the condition is false and the data never leaves. I'll flip the guard so a null `InvoiceDetails` on its own triggers the send, and the difference checks run only when there is something to compare. Because `||` short-circuits, the later checks that dereference `InvoiceDetails` are not reached when it is null.

The end-date check has its own gap. It compares `.Value.Date` only when both end dates are non-null, so going from null to a date, or from a date to null, counts as "no change". I'll add a separate alternative that compares whether each end date is null. That catches a change in presence without touching the day comparison. `InvoiceDate` may have the same gap, but I'll leave it alone here and note it for a later look. The comment above the condition needs rewriting to match. Its remark about `&&` binding tighter than `||` still holds for the date groups.

In session creation, we write `Constants.SacSessionId` to the cache and then call `GetSession`. If `GetSession` reads `Constants.SacSessionData` from the cache, it probably returns the old session. Invalidating that item before the call forces a fresh fetch.

Tests should cover: a first save with null existing details calls the connector; adding or removing an end date calls it; identical details do not; and after creation `InvalidateItem(SacSessionData)` runs before `GetSession`.